The color preview bar creates a new solid brush for every one-pixel column or segment it paints and never releases it. During frequent redraws this leaks GDI handles and memory, which can eventually break rendering. Brushes should be released once each fill is done.

In the per-pixel gradient path, the inner loop assigns `brush = new SolidBrush(Color.FromArgb(R, G, B))` for each column and calls `Graphic.FillRectangle` with it, but nothing disposes that brush. The segment-based path does the same with `renderBrush`, filling a `deltaWidth`-wide rectangle at `point`. Every redraw therefore leaves a brush per column or segment waiting on the finalizer. Each `SolidBrush` holds an unmanaged GDI+ object, so a bar that repaints often builds up handles faster than they are collected.

The smallest fix is to dispose each brush right after its last use. In the first path that is straight after the fill. In the second it goes after the block that performs the fill, so one call covers every branch that draws with `renderBrush`. I am not switching to `using` blocks because `brush` looks to be declared outside the loop and reassigned, and I want to leave that structure alone. One thing to check: where `renderBrush` is created, and whether any branch returns or `continue`s before reaching the dispose. An exception during a fill would still skip disposal, which is acceptable here. A test should render the bar many times and confirm the process's GDI handle count does not keep growing.